The status-table code and the tree-node comparison helpers keep calling `.ToString()` on values that are already strings. This happens on child-name fragments from `Split('_')` and on `_selected_object` before every module-type check and before parsing the position index. The extra calls add noise across a long chain of near-identical checks and make readers wonder whether `_selected_object` is something other than a string. I want these calls gone, with behaviour unchanged: the same module types match, the same tables fill, and the same position is parsed.

The two comparison routines walk `tn1.Children` and `tn2.Children`. Each takes the part of `Name` before the first underscore, skips anything containing "Dummy", and adds the rest to `lst_node1` or `lst_node2`. `Split('_')` returns a string array, so indexing it already gives a string, and the trailing `.ToString()` just returns the same instance. The status-building method tests `_selected_object` against substrings such as "3200-DC", "0800-DC", "0008-DL", "AVF", "CXA-25", "CXA-37", "AVH" and "-AL". In the analog branch it also splits `_selected_object` on underscores to get `posspix`. Every one of these goes through `.ToString()` first.

The calls are redundant because of the types involved. `_selected_object` is passed straight to `DigitalInput.getStatusDI` and `DigitalOutput.get_info_DO` in the same branches. If I drop `.ToString()`, `.Contains("...")` and `.Split('_')` still have to compile directly against it. That only works if its static type is `string`, so the compiler will check my assumption. If it turns out to be declared as `object`, I stop and rethink rather than push through.

Removing the calls is the smallest change that makes the code say what it means. I could instead pull `_selected_object.Split('_')` into a local, or collapse the DO branches into one helper. The CXA-25, CXA-37, AVF, AV3 and AVH bodies are plainly copies of one another. But that is a refactor with its own risk. This pass should stay mechanical so it is easy to review. When I edit the CXA-37 and AVH checks, the two blocks are textually identical apart from the condition and the comment. I need to make sure each condition stays attached to its own block and that the order CXA-25, CXA-37, AVH, then "-AL" is preserved.

Null and exception behaviour should stay the same. On a null reference, `.ToString()` throws a `NullReferenceException`, and so do `.Contains` and `.Split`. The first failing call simply moves by one step, and the surrounding `try` sees the same exception type. The checks are separate `if` statements, not an `else if` chain. A name matching more than one substring therefore still enters every matching branch, exactly as before. I am not changing that here. Whether it is intended needs a separate look. `Convert.ToInt32` on `Split('_')[1]` still throws on a missing or non-numeric segment, as it does today.

Nothing outside these methods needs to change for this. `getStatusDI` and `get_info_DO` already receive `_selected_object` unconverted, and the lists keep holding the same strings. There may be other `.ToString()` calls on strings elsewhere in the class. I leave them for now and keep this edit to the comparison helpers and the status method.

A test should pin down that behaviour is identical. For the comparison helpers, I would build two trees whose children differ only in the suffix after the underscore, or that include "Dummy" entries. The helpers should give the same true or false result as today. For the status method, I would feed representative names through it: a DI 32 name, a DO name such as "CXA-37_…", an "AVH" name, and an analog "-AL" name with a numeric second segment. The right status tables should fill, with the expected entry counts, and `posspix` should get the parsed index. Where mocking the network calls is awkward, I would at least check the substring matching and the underscore parsing on their own.